Land-use layers (names starting with "NRP-") come out wrong in the generated legend. A layer such as NRP-ZAZIDAVA should be listed as "zazidava" under the land-use legend block, just as KAT-, GJI- and VODE- layers get clean lower-case names. Today its label probably starts with a stray space. That looks sloppy in the printed legend and does not match the other blocks. The existing legend test should also cover a land-use layer, so this does not regress.

The helper that turns a layer name into a legend label walks a list of prefixes: "KAT-", "GJI-", "VODE-" and "NRP". It strips the first one that matches, ignoring case. It then replaces every '-' with a space and lowercases the result. The first three prefixes include the hyphen, but "NRP" does not. So for NRP-ZAZIDAVA only "NRP" is removed, "-ZAZIDAVA" is left, and that becomes " zazidava" with a leading space. That is the whole cause. The fix is to make the entry "NRP-", consistent with its neighbours.

I could instead trim the result after the replace. That would hide the symptom, but it would leave the prefix list inconsistent. It would also still strip "NRP" from names that merely begin with those letters and have no separator. Adding the hyphen is narrower and says what is meant. The side effect is that a layer named exactly "NRP", or "NRP" followed by something other than a hyphen, no longer gets stripped. That seems right. I'll keep the "first match wins, then break" behaviour and the case-insensitive comparison as they are.

For the test, I'll add a line on NRP-ZAZIDAVA to the existing collection scenario. Zberi should then yield a third block, "LEGENDA NAMENSKE RABE", with the single row "zazidava". The grouping of NRP layers into that block probably keys on the prefix elsewhere; I still need to check that. Izrisi should report 5 instead of 4, which matches the five rows across all blocks. The text entities on the legend layer should end with "LEGENDA NAMENSKE RABE" and "zazidava". Asserting the exact string pins down that there is no leading space.